The CSV exporter for multi-graph fields is out of step with the rest of the project. Its metaclass helpers carry a `TMethod` attribute written as a named flag, and its header and row separators come from a string-lookup helper. The other units now use the plain numeric attribute form and the runtime's `LoadResString` helper for constants. This file should follow the same conventions so it builds against the same runtime library as everything else. The CSV output, including its headers, separators and column values, must stay exactly as it is today.

In this file, the static `RemoveChars` helper and each metaclass's `ClassName`, `ClassNameIs`, `ClassParent`, `ClassInfo`, `InheritsFrom`, `MethodAddress` and `MethodName` wrappers are marked `[TMethod(TMethodImplementationFlags.RenamedInstanceMethod)]`. The CSV builder gets its separator in two places through `Borland.Delphi.Units.System.GetConstValueAsString(typeof(LraConstants.Units.LraConstants), "LraConstants:COMM_CONST")`. The first place is the header loop, which joins source column names to result names with an underscore. The second is the row loop, which appends `FCSVColumns[i].GetValue(loopStart)` after each separator.

The neighbouring units I am updating all settle on `[Borland.Delphi.TMethod(4u)]` and `LoadResString(typeof(LraConstants.Units.LraConstants), "LraConstants:...")` for the same constants class. Examples are the SLA single-suggest handler, the property dialog and the session info dialog. I can't be certain the enum `TMethodImplementationFlags` and the `GetConstValueAsString` entry point exist in the `Borland.Delphi` runtime we link against, so I still need to confirm that. If they don't, this file is the one that breaks the build. Even if they do, having two spellings for the same thing across units is a maintenance trap.

I am choosing the numeric literal `4u` for the attribute rather than declaring a local enum. A local enum would add a type that nothing else in the project uses, while the other handlers already pass `4u`. The `u` suffix matters: the attribute constructor probably takes an unsigned integer, and the sibling file changes its own bare `4` to `4u` for that reason. So I will write `4u` everywhere in this file and not mix the two forms.

For the separator lookup, I am switching to `LoadResString` with the same type argument and the same `"LraConstants:COMM_CONST"` key. That keeps the exported text the same, provided both helpers resolve the key to the same resource string. I should check this once against the runtime rather than assume it. I am not touching the loop bounds, the `loopStart3`/`loopStart5` counters, or the do/while shape. The do/while body runs at least once, so changing it in passing could alter column counts on edge inputs.

The file has three metaclass blocks with identical wrapper sets, at different offsets. All of them need the same attribute update, or one class would still fail to resolve. `RemoveChars` gets the same treatment. Its comment explains that it advances the index only when nothing was removed, so runs like ",," collapse fully; that logic stays as it is. Elsewhere, I should search the project for any remaining `GetConstValueAsString`, `TMethodImplementationFlags` or unclear `__n…`-style helper references that the sibling units are also moving away from.

Tests should pin down three things. First, the project compiles with this unit included. Second, exporting a small multi-graph selection gives the same CSV as before: headers in the `Source_result` form with commas stripped, the `COMM_CONST` separator between every field, and values in column order. Third, a source or result name containing commas, including adjacent ones, comes out with all commas removed. A quick reflection check could also confirm that the metaclass `ClassName` and `InheritsFrom` wrappers still return what `TObjectHelper` gives for the instance class.